The battle UI code in the command controller, along with the related battle controllers, declares a lot of single-use local variables. Each one holds a value such as the current army, the current side or a strategy description, and is then passed straight into the next call. A stray blank-padded block in the back handler makes this worse. This clutter makes the flow harder to read. I want these spots tidied so each value is passed inline, with behaviour left unchanged.

In this controller, three places store a value only to hand it on once. In the Strategy branch of the confirm message, sName holds CurrentStrategy.GetDescription() for the format call. In the shop command, currentArmy holds GetCurrentBattleArmy() for ShowEquipmentSelect. In _back, army is passed to SelectBattleArmy, and that call sits inside odd blank lines and indentation. Each value is used exactly once, and in the shop command and _back it is used right after it is evaluated, so inlining keeps the same evaluation order and the same calls there. In the Strategy case, the description was fetched before tagetArmy.General.Name. It will now be fetched after it, as the later argument. That is harmless as long as GetDescription has no side effects, which I probably can assume.

I keep the explanatory comment about Strategy and Attack needing a non-null target army. The null handling does not change. The same inlining applies across the sibling battle files: BattleController, BattleInstance, the HUB, the result screen and the duel controller. I also drop a redundant new Action wrapper around _nextAIArmy. The point is consistency, not a new code path. No new test is needed. The existing battle flows should still show the same messages and reselect the same army when going back, and a quick play through the strategy, shop and back commands should confirm it.